The compressor and turbine design-point and off-design routines take three outputs from the gas-property scaling call, WFSCAL, into locals whose names describe something else. In the compressor the speed-referral factor is called a Mach number and another output is called a gamma. In the turbine the speed factor is called "Dummy" and the flow factor is called G23, a name the compressor routine also uses for an unrelated enthalpy quantity. A reader checking the referred-speed or flow-function maths is misled. The locals should carry one consistent, meaningful naming across all four routines, with results unchanged.

Today, compressor design point calls GasProperty.WFSCAL with the inlet station values and receives three outputs into VMachOut, FlowFactor and GammaOut. VMachOut is then used only as a speed-referral factor: CN = PCN * VMachOut / TSTAR1c, and the inverse when BTYPE is 2. Nothing about it is a Mach number. Turbine design point makes the same call but names the outputs Dummy, G23 and GasConstant. Dummy is the speed factor in CN = PCN * Dummy / TZ99. G23 multiplies ETAST before DPsfTF is formed, and GasConstant multiplies TFFDP. The off-design counterparts in the other file mirror this: the compressor uses VMachOut/GammaOut, and the turbine already uses INSCNC but keeps G23 and GasConstant, with G23 scaling Wmap.

The problem is naming, not arithmetic. The same WFSCAL output slot gets three different names across four routines, and some of them, such as Mach, gamma and gas constant, name physical properties the values are not used as. G23 is worse. The compressor design-point method declares its own G23 alongside H23 and DH23 for an enthalpy-side quantity. So the turbine's G23 reads as related when it is actually a flow-scaling factor. Anyone auditing DPsfTF or the off-design flow error ER1 has to look up WFSCAL to learn what is being multiplied.

I'll adopt the naming the turbine off-design routine already uses for the first slot and extend it. INSCNC is the speed-referral factor, OUTSWAC is the flow factor, and OUTSCNC is the third output. I apply it in the turbine design-point and off-design routines and in both compressor routines. Reusing INSCNC, which already exists in the code, is better than inventing a fourth scheme, and it makes the CN expressions read identically everywhere. In the compressor routines I leave the second slot as FlowFactor. That name is already accurate for how it is used, and renaming it isn't needed to remove the misleading names. Aligning it with OUTSWAC later would still be reasonable.

Because this is purely a rename of locals passed by ref, I have to catch every use. That covers the declarations, the WFSCAL call sites, the CN/PCN conversions in both BTYPE branches and the co-shaft branch, and the turbine's ETAST and TFFDP scaling. The comment above TSTAR1 mentions "multiplied by G23" and must say OUTSWAC, or it will point at a variable that no longer exists in that method. I also need to confirm that none of the new names collides with another local in the same method scope. C# would reject that at compile time. The compressor design point already declares a G23 of its own, and that one stays untouched since it is a different quantity.

Edge cases are limited to scoping and argument order. The ref arguments must stay in the same positions, so the speed factor is still first, the flow factor second and the third output third. Swapping OUTSWAC and OUTSCNC by accident would compile and silently corrupt DPsfTF. The turbine's OUTSCNC is applied to TFFDP, so it must keep feeding that multiply exactly as GasConstant did.

A test should pin down that results are bit-identical before and after. Running a compressor and turbine design point should give the same CN, PCN, DPsfCN, DPsfTF, DPsfETA and DPsfDH. Off-design should give the same CN, Wmap and ER1 for a representative engine. It's worth covering both BTYPE branches and the co-shaft path in the compressor, since each has its own use of the speed factor.